In the track builder, zip line pieces get the default straight path, so the segments where a jump should grab the wire are not placed right. A jump at the zip line's take-off should hang the runner from the wire and carry it to the piece's end through the high coins.

Today the switch in TrackBuilder gives every piece type without a case of its own the default Straight(definition, 0f, 0f). That includes kTPZipLine. Its path points are then laid out like any straight piece's. The player code reads the wire grab from currentSegment 3 to 5 (JumpToSecondFloor), so those segment numbers have to fall where the wire really starts. A straight path doesn't give the run-up and the wire stretch their own spans.

I'll add a ZipLine case that sets the path to z = 0, 40, 50, 60 and the end position to 60: a long run-up, then the wire to the end. The path is resampled densely, about 15 points a span, so segments 3 to 5 probably land 8 to 16 units along the run-up. That is early enough to jump and grab the wire. I'll put this in the doc comment so the tie to GamePlayer is clear. Reusing Straight with a longer length would not split the run-up from the wire. A test should run level 300004 to the zip line, jump at segment 3 or later, and check three things: the runner hangs from the wire, collects the high coins, and leaves the wire cleanly at the end.